Clean up the code that processes a text template. The call passes explicitly cast nulls for the callback and hierarchy arguments, and the file carries a namespace import that only those casts use. Both are noise, and the behaviour should stay the same.

Right now the template call hands `ProcessTemplate` the template path, the content, `(ITextTemplatingCallback)null` and `(IVsHierarchy)null`. The casts only spell out the parameter types. The comment above the call already says that no callback or project hierarchy is supplied. The `IVsHierarchy` cast is probably the only reason `Microsoft.VisualStudio.Shell.Interop` is imported, so dropping the cast lets the import go too. I still need to check that nothing else in the file uses a type from that namespace.

The one risk with plain `null` literals is overload resolution. If `ITextTemplating.ProcessTemplate` had another four-argument overload that also takes reference types in the last two positions, the bare nulls would become ambiguous or bind to the wrong overload. I need to confirm that the call still resolves to the same method. A build is the real check. Beyond that, a test only needs to show that template generation still produces the same output and that the exception path is unchanged.